An extended bolus that starts late on the last day of a PDF report and runs past midnight must still chart correctly: its bar should stop at the end of the report's last day, while its label keeps the full programmed duration. Otherwise readers see a misleading length. Nothing currently guards this case.

The chart item converter's GetExtededBolusItems takes the events plus a from and to date, and returns items whose width is the drawn length and whose durationShownInLabel is the programmed length. Both appear to be in seconds. The existing tests probably cover boluses inside the range, but not one that crosses the end of the last day. That case is easy to break: the converter could draw the bar past the edge, or shorten the label along with the bar. The "to" value is passed as the unspecified midnight of mdtTo, so the converter presumably treats that day as fully included. I still need to check how it computes the cut-off.

The production code should not need to change. The simplest guard is a focused test next to the other chart tests, built from the same moDateTimeService, moFormatting and the mdtFrom and mdtTo fixtures. It uses one cEventExtendedBolus at 23:00 on mdtTo with DurationInMin of 120. The test should pin both values that matter. The single item's width must be 59 minutes, so the bar ends at 23:59 and not at midnight. Its durationShownInLabel must still be the full 120 minutes.